In EnemyProjectile, the ground-bounce check keeps its layer mask in a variable called `i`. That reads like a loop counter and hides what the value is. The name should say what the value means so the bounce logic is easier to read and maintain. Behaviour must not change.

When the projectile is moving downward (velocity.y below zero), the bounce code builds a bitmask `1 << 8` for the ground layer and stores it in `i`. It then raycasts straight down from projPos against that mask. If ground is hit less than 6 units away, it increments bounces and reflects velocity off the hit normal. The only problem is the name. `i` suggests an index or loop counter, and a reader has to notice the trailing comment to learn it is a layer mask. I'll rename it to groundLayerMask and use the new name in the Physics.Raycast call.

Fetching the mask through a layer-name lookup would be a larger step. It could change behaviour if the project's layers were set up differently, so I'm keeping the literal shift and the comment. The value, the 6f threshold and the reflect logic all stay the same. The variable is local, so nothing else references it. A bounce test against ground on layer 8 within 6 units should still count a bounce and reflect the velocity.